The ProductException data-access class mixes overload declarations. Some same-named shared members, such as GetDataRow, GetDataTable, GetDataTableLike and GetDataTableLikeSort, are marked as overloads and others are not. Visual Basic requires that if one member of a name is declared Overloads, every member of that name in the class is declared the same way, so this mix blocks a clean build. The overloads should be declared consistently so the class compiles. Callers and query behaviour must stay exactly as they are.

This class is a Partial Friend NotInheritable data-access class for the ProductException table. It exposes several shared functions that share names: GetDataRow by the ProductID/CompanyID key, three forms of GetDataTable (no filter, a ParamArray of SqlParameter, and the key pair), plus GetDataTableLike and GetDataTableLikeSort. In this part of the class none of them carries the Overloads modifier. Each is declared plainly as Friend Shared Function. The bodies build their SELECT over the seven columns and fill the typed table or row, and I am not touching any of that.

Visual Basic requires consistency here. For a given name within a type, either every member is marked Overloads or none is. If any one of them says Overloads and a sibling does not, the compiler rejects the sibling. Because the class is Partial, its members can probably come from more than one source file. My best reading is that another part declares members of these same names with Overloads, which would explain why GetDataTableLike and GetDataTableLikeSort need the modifier even though they have only one form in this part. I still need to look across the partial parts to confirm which members of each name exist and how they are declared.

I have two ways to restore consistency: strip Overloads from the other parts, or add it here. In some sibling data classes, such as clsRalbetoDbLogType, clsRalbetoDbProductPackaging and clsRalbetoDbsOperator, the modifier is being dropped so that each class ends up with none. For this class I add Overloads to every same-named member in this part. The modifier is apparently already used on these names elsewhere in the class, so adding it here is the smaller change. The goal in every class is the same: one consistent style per name. Where the keyword sits relative to Shared does not matter to the compiler. I keep the order ProductPackaging and sOperator used, Friend Overloads Shared, rather than switching to LogType's Friend Shared Overloads.

There are edge cases to consider. Overloads on a member with a single signature is legal and changes nothing. The class is NotInheritable and derives from nothing that declares these names, as far as I can tell, so Overloads cannot hide or shadow anything inherited. Its only effect is to satisfy the consistency rule. Overload resolution between the ParamArray form and the (Integer, Integer) form of GetDataTable is decided by the parameter lists, not by the modifier, so calls such as GetDataTable(cn, 5, 7) still bind to the key overload. Every method body stays as it is, so the SQL, the validation of the sort string and the empty-table-not-Nothing behaviour are all unchanged.

Beyond this part of the class, I need to check whether any other same-named member of ProductException exists in yet another partial part without the modifier. The same inconsistency would just move there. Any ProductException member with a different name, such as Update or Insert, counts separately, since the rule applies name by name. I should check those the same way, not assume they are fine.

For testing, the main check is that the whole project compiles with no overload-consistency errors across all partial parts of this class. Beyond that, a small test should confirm that resolution is unchanged. It should call GetDataTable with no filter, with a pair of SqlParameter values, and with the two integer keys, and call GetDataRow with a key pair. It should assert that each returns the same typed results as before. That includes an empty table rather than Nothing for an absent key, and a bad sort string still throwing from GetDataTableLikeSort before any query runs.